The helicopter flock doesn't spawn at the chosen spawn point. Every helicopter lands in the same collider-relative box no matter which of spawn1 or spawn2 is picked. The flock should appear around the selected spawn so helicopters come in from the intended side, away from the player.

Right now the spawn loop picks currentSpawn and passes it to Instantiate. Then it parents the boid to the controller and overwrites localPosition. The new value is a random point in the collider's bounds, with a height from the integer Random.Range(63,70), minus collider.bounds.extents. currentSpawn plays no part in that final position, so the spawn choice is lost. I'll keep the random scatter and add the spawn's position in the controller's local space, using transform.InverseTransformPoint(currentSpawn). That keeps it correct even if the controller is moved or rotated.

The height offset now sits on top of the spawn, so the spawn objects shouldn't carry their own 65 in y. In the prefab setup I'm moving them to (±60, 0, 0). The integration test should confirm that every helicopter ends up within 30 units in x of whichever spawn is farther from the first player. That is probably the spawn the controller selects, and a check on the flock count alone would miss this bug.